The contact display string meant for pages, NameAndEmail, only escapes the angle brackets around the address. The name and email go into the page as-is, so markup in a contact's name shows up as live HTML. Both values should come out HTML-encoded, in every case.

Right now NameAndEmail trims fullName and email. When both are present it wraps them as a quoted name followed by the address between &lt; and &gt;. Otherwise it returns whichever one is non-empty, or an empty string. The doc comment says the result is ready for a page, but only the literal brackets are escaped. A name like "<b>Ann</b>" reaches the page untouched. The fix is to run each trimmed value through HttpUtility.HtmlEncode, and to do it in all three branches. Encoding only the combined case would leave the single-value returns raw. The surrounding escaped brackets stay literal so they are not double-encoded. Whitespace-only still counts as empty, because the trim checks come before any encoding.

The same gap shows up in GetHTML's plain-text fallback, which should encode before replacing line breaks with <br>. A test should pin the exact encoded combined string and a text body that contains a tag.